Tapping an interactable in the standard interface view does nothing today. Its press listener is never stored, so taps never reach the interactable manager, and tutorial steps waiting on that element never hear it. Each tap should report the element's uid and path to whoever is listening, and stop once it is unlistened.

In this view component, Listen, Unlisten, SetComponentUid, Set and OnClick all have empty bodies. The callback given to Listen is dropped, so OnClick cannot report anything. SetComponentUid and Set also throw away the uid, and Set throws away the target. The fix is to store the callback in _onPress and clear it in Unlisten. SetComponentUid should record the uid in ComponentUid. Set should record the uid in ComponentUid and the target in _target. OnClick should then invoke _onPress with ComponentUid and Path, null-guarded so a tap with no listener is simply dropped.

The other standard components get the same treatment. InteractableComponent used to fire the callback once, at Listen time; now it keeps it and fires on each pointer click. The tree code's comment needs updating to match. A test should show that a tap on an element the tutorial filter lets through selects it and reaches the tutorial step. It should also show that a tap on a filtered-out element selects nothing.